The cluster diagram view leaks resources whenever it is rebuilt, for example when a new model is assigned. The remove buttons and the old child controls it replaces are never disposed. The same goes for the connection-line paths it regenerates and the text format it creates on each paint. The scroll position is also lost after a rebuild. Over a long editing session this builds up handle and GDI use. The view should release everything it replaces and keep the user's scroll position.

At the start of the rebuild I save AutoScrollPosition into _autoscroll and collect controlList and buttonList from _controls. The buttons, though, are probably added only to Controls and not to _controls, so buttonList comes back empty and the button loop that follows never reaches them. Taking buttonList from Controls fixes that. The old ControlBase instances are cleared from both collections but never disposed. I dispose them after the new set is added. I need to check that the rebuild never re-adds an old instance, or I would dispose a live control. Clearing Controls resets the scroll area, so afterwards I restore it from _autoscroll. I negate both coordinates because the getter returns negative offsets while the setter expects positive ones.

UpdateControlLocations creates new _clientLinesPath and _clusterConnectionsPath objects every time and drops the old ones. The two are always assigned together, so a null check on one is enough before disposing both. In paint, the StringFormat goes into its own using beside the Font. The other diagram and tile controls have the same undisposed path, format and dialog pattern and need the same cleanup. A test should build a view with accelerators, capture its buttons, assign a fresh ModelView, and assert that every captured button IsDisposed.